In the Collaboration menu, while the simulation is stopped, a client cannot ask the primary to synchronise, first the players and then the scene. The menu needs a sync button that starts this, so users can resync without leaving the menu.

StudioScenes builds each mode menu the same way. It creates the modeMenu object, gives the simulation mode its progress display, and then adds the mode's Menu component by looking up its type name through StudioPopups.MenuName(mode). For COLLABORATION that component is probably CollaborationMenu. It probably already has OnSynchronizeClient and decides when the sync control is visible, showing it while the simulation is stopped. But the scene never builds a "SyncButton" child for it, so the menu has nothing to show and users have nothing to click.

I'll add the button under modeMenu only when mode == Mode.COLLABORATION, using the existing Button helper. Its callback looks up CollaborationMenu at click time instead of capturing it. The button has to be built before the component is added, and the component doesn't exist yet at that point. I still need to check that CollaborationMenu finds the button by the name "SyncButton". A test should start in preparation with a second peer, open Collaboration, and check that GUI/CollaborationMenu/SyncButton is active. It should then click it and wait for SceneSynchronizer to fire SynchronizationStarted and report IsWaitingForClients.